The labour productivity report values nothing in its Month and Year views. Those rows show the period key and the recorded hours, but the per-stage output values (SoChe, DinhHinh, LapRap, Son, DongGoi) are never computed, because the norm lines and batch sale prices they depend on are not available there. When a period has no recorded hours, the accumulated productivity (NSLK) and the period productivity (NS) are still divided by zero hours. The production flow check report also mishandles a batch that has no wood norm. Month and Year rows should be valued the same way as Date rows, and these edge cases should give sensible figures.

`GetDataForReportLabourProductivity` builds its period lists, `recieptMonthList` and `recieptYearList`, from `labourProductivityList`, then branches on `viewType`. The stage valuation reads three lists: `adReportsInfoListLabourProductivity` holds the "Chitiet" norms used for SoChe and DinhHinh, `adReportsInfoListLabourProductivityCV` holds the "Product" norms for LapRap, Son and DongGoi, and `adReportsInfoListLabourProductivityARSO` holds the batch prices. As far as I can tell, those lists are only filled on the Date path. The Month and Year loops therefore find no norms and no prices, which leaves their SL columns empty. That matches what the current month test checks: only the "3/2024" key and 8 hours.

The fix I want is to load the norm detail once, for every distinct `FK_MMBatchProductItemID` in the result. I split it by `ICProductType` the same way the production flow report does, and read prices per distinct `FK_MMBatchProductID` through `GetBatchItemPrice`. I do this right after the period lists are built, before any view branch. Loading it inside each branch would repeat the same calls three times and let the views drift apart. One load keeps Date, Month and Year valued identically. I still need to confirm that the Date branch doesn't reload these lists in a way that now becomes redundant.

Once Month and Year actually produce output, the zero-hour path matters more. In the no-hours branch, NS and the hour columns are written as 0. NSLK, however, is still computed as the running total of stage amounts divided by `sumAmountManHourBOM`. When no earlier period has had hours, that divisor is zero. NSLK should stay empty (DBNull) until some period has positive hours. The NS formula further down divides by the sum of the five stage man-hours and needs the same guard, so it is written only when that sum is greater than 0.

The production flow check report needs a similar look. A batch whose `MMBatchProductProductionNormItemQuantityPhoi` is 0 probably gets pro-rated against a zero wood norm. That yields nothing, or a division failure, where it should count the batch at its full sale amount and its received wood quantity.

I will also fix the two controller calls that use the wrong stored procedure names. `DeleteBatchProductItemOperation` should call `MMBatchProductItemOperations_DeleteBatchProductItemOperation`. `GetViewMESProductAndNormBySomeCriteria` should call `ICProducts_GetViewMESProductAndNormBySomeCriteria`.

The tests should pin down the following:
- A batch with 50 wood, a 4000 amount and a zero wood norm yields SLNL 4000 and KTNL 50.
- In the month view, a "Chitiet" receipt at operation 48 with 30 wood against a block norm of 40, a 1000 amount and a 20 SoChe percent yields SL 150, alongside the key "3/2024" and 8 hours. The hour rows move to a different operation ID, which shows hours are picked by month and year, with 2023 rows ignored.
- In the year view, a packed "Product" receipt of 12 against a norm of 10, a 1000 amount, a 10 DongGoi percent and no hours rows yields SL 100 and SLDG 1000. The packed value does not exceed the sale amount, and NSLK is DBNull.

These tests mock the norm detail and price procedures as reads of the Report table, so the valuation reads the same rows it is given.